In GUIScrollRectCenter, the local variable holding the container's HorizontalLayoutGroup is misspelled "horizaontalLayout". It is one of several unclear or misspelled names across the UI scripts. Correct it so the code reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

In GUIScrollRectCenter, the code fetches the HorizontalLayoutGroup from _container into a local named horizaontalLayout. It null-checks that local to choose the horizontal path. Later, inside the loop over childrenList, it reads the local's spacing and subtracts it, together with each child's sizeDelta.x, from startPos to build _childrenPos. The typo has no effect on behaviour. It only makes the code harder to grep, and it sits badly next to GUIScrollRectSnap, which already uses horizontalLayout for the same idea.

The fix is a plain rename to horizontalLayout. I need to update the declaration, the null check and the spacing reference in the loop. It is a method-local, so nothing outside this method can refer to it and the rename carries no wider risk. I must also make sure no other local in the method already uses that name. I'm making similar naming cleanups in the sibling UI scripts, such as GUIScrollRectSnap's loop index and UIAlert's stored args, at the same time. A compile check is enough to verify this. Existing scroll-centering behaviour, including the computed _childrenPos values, should stay unchanged.